The information element classes and their descriptors, LinkLayerSent among them, are sealed and single-file. Other declarations of the same types cannot extend them. Each element file also carries extension-namespace usings that the file itself no longer needs. Element and descriptor should accept extra declarations, and the usings should be tidied.

LinkLayerSent derives from InformationElement<LinkLayerSent, FileSize> through the InformationElementBaseType alias. LinkLayerSentDescriptor derives from DataBytesDescriptor. Both are declared sealed without the partial modifier, so the compiler will not merge any other declaration of these types into them. I want each element and its descriptor to take a second declaration. That way added members can live beside the hand-written overrides without editing every class body. The same need covers LinkLayerReceived, StreamingPacketLoss, StreamingThroughput, the uplink and downlink throughput elements, HttpBrowserDownloadTime and further elements. Every class and descriptor gets partial, and the attributes and base types stay the same.

This file imports NORRIRA.Refinement.Extensions and NORRIRA.Refinement.Contract.Extensions. I believe nothing in it still calls into them, probably because the extension calls will sit in the other part. I still need to check the method bodies before I drop those usings. A build should pin down that every element compiles with the modifier. It should also show that descriptor lookup through Instance and the Description attribute behaves as before.